On the T&A report screen, the buttons that sit inside a flow layout panel do not get their texts from the resource file when the form opens. They keep whatever text the designer gave them, so they show placeholder or untranslated captions, while every other button on the screen is localized. The fix should make buttons inside a flow panel, on this screen and on any other that uses one, show their resource texts exactly the way buttons inside an ordinary Panel already do. That keeps the interface consistent and translatable.

The resource-initialization routine in modFunkcii goes through a form's controls and picks a handler by the control's type name. It has several Select Case blocks, one per nesting level or path. In every block a "Panel" case passes the control to subResourcesInitialization with enumTipKontroli.KontPanel, and that handler probably goes on to initialize the panel's children. A FlowLayoutPanel has the type name "FlowLayoutPanel", not "Panel", so it matches no case. It gets skipped, and so do the buttons inside it. On frmTAReport this leaves those buttons with their designer text.

The simplest fix is to treat a FlowLayoutPanel the same as a Panel. I want to add "FlowLayoutPanel" as a second value on each existing Panel case, so it goes through KontPanel. I could add a separate enum member and a separate handler, but a flow panel needs nothing a Panel doesn't. It holds child controls and has no special resource keys, as far as I can tell. Another option is to switch from type names to TypeOf checks, which would catch subclasses. That would change how every case matches, and those cases also cover MenuStrip and SplitContainer, whose inheritance could overlap. This change needs less than that.

I have to make the same edit in all five Select Case blocks that contain the Panel case. Some of them also have a SplitContainer case and some don't. If I miss one nesting path, a flow panel nested at that level would still be skipped. I also still need to check what KontPanel does inside subResourcesInitialization. If it reads a resource for the panel's own Text using the form and control name, a FlowLayoutPanel with no such key should simply get nothing, the same as a Panel with no key. I need to confirm that a missing key does not throw. I also need to check how children are recursed. If the handler walks ctrX.Controls and runs the same dispatch on each child, the buttons will be picked up. If it only handles certain child types, buttons may need checking there too.

There are edge cases. A flow panel inside another Panel or inside a SplitContainer half goes through the nested blocks, so those need the new value too. TableLayoutPanel has the same problem in principle. I am leaving it out because I don't know of any screen that needs it, and adding it blindly could bring in keys nobody has defined.

For testing, the screen test that opens C-series forms and flags bare control names is the right place. For frmTAReport, it should check that every control whose parent is a FlowLayoutPanel shows exactly the resource string looked up as "frmTAReport_" plus the control name plus "_Text". That pins down the regression directly and does not rely on spotting placeholder-like text with a pattern. The same test can also add other checks, such as button height against font height and a broader pattern for bare names. Those are independent of this fix, but they run in the same loop over open forms.

Nothing else in this module has to change for the dispatch. The rest of the work is the test coverage and confirming that the resource keys for the flow-panel buttons actually exist.